Several MonoBehaviours name their cached component references with an unclear "qac" prefix, such as qacTransform in Billboard. A reader cannot tell what the prefix means. The fields should have plain descriptive names so the scripts are easier to read and maintain. Behaviour must not change.

Billboard stores its own transform in a private field, qacTransform. It sets that field in both Awake and Start and copies Camera.main's rotation onto it. In Update it copies the rotation again when yRotMode is off. The prefix is unclear and carries no meaning. The field only caches transform, so cachedTransform describes it honestly. The field is private, so the rename stays inside this class. It should not touch serialized data or other scripts. I'll rename every use, including the one in Update, and leave all logic alone. That includes the duplicated Awake/Start assignment and the separate use of Camera.mainCamera in the yRotMode branch, which are outside this cleanup.

The same prefix shows up in sibling scripts: FadeinInfo, Killable, Kiosk, Exposure, NPCPerson, and a comment in RandomSpawner. I'll rename those in the same pass so the naming stays consistent. There's no behaviour to test. The check is that the project still compiles and no "qac" identifiers are left.